In the monster review detail view, instantiated hero effect objects can come out at the wrong size after being parented under the hero container. Toggling loop mode with no motion selected can also throw. Effects should display at their intended scale, and toggling loop should be harmless when nothing is selected.

When a skill effect prefab is instantiated, the code sets its localScale to Vector3.one and only then calls SetParent on HeroParent.transform. SetParent with its default behaviour keeps the world transform, so Unity recalculates localScale relative to the new parent. If HeroParent is scaled, the unit scale we just set is lost. Moving the scale assignment to after SetParent makes the effect's local scale one under the parent, which is what the position logic that follows probably expects. I could call SetParent with worldPositionStays false instead, but that would also change how the local position and rotation are carried over, and I only want to fix the scale.

In IsLoopMotionChanged, currentmotion comes from ReviewMonsterDetail.CurrentMotion and can be null, yet the guard checks only _heroAnimation and its skeleton. Adding a null check on currentmotion to that condition skips the block when no motion is selected. A test should open the view with no motion selected, toggle loop, and confirm nothing throws. It should also check the effect's localScale under a scaled HeroParent.